The main window of the tender-document tool has no way to see what is inside an open project. A user can open or create a project file, but nothing on screen lists the bid document's parts, so there is no way to pick one and work on it. Opening a project from the menu should fill a tree on the left: the section name at the top, with the bid document's nodes nested beneath it. Selecting a node should show the page that handles it. When a node has no such page, the status bar should say so.

Today frmMain has a menu bar, a content panel, and a status bar with a single label. MenuItem_Click reads the Key and optional Param from the menu item's XML element and hands both to RunModule. RunModule either runs an IRunner with the shared TBContext or puts a BaseForm into the content panel. Nothing in the window reflects the project. ProjectFileInfo now holds an SQLite project database with a TBFiles table, and DYFileCompare reads from it as well, so the data is there. The window simply never shows it.

I'll add a TreeView docked left, with a Splitter between it and the fill panel. Docking order matters in WinForms: the fill panel has to be added first and the left-docked controls after it, so that the tree claims its strip before the panel fills the rest. HideSelection is turned off so the chosen node stays highlighted after focus moves into the page. I'll also add a second status label for messages so the existing lblStatus keeps its current job.

Opening a project is handled directly in MenuItem_Click for the M_OpenFile key. It shows an OpenFileDialog filtered by ProjectFileInfo.GetFilter() and calls OpenProject, and it rebuilds the tree only when OpenProject returns true. I could have written a separate IRunner for this, but the window owns the tree, so the handler is the most direct place to refresh it. Other modules can also change the project, for example by creating a new project file or importing a clarification (答疑) file. So after any IRunner finishes, RunModule calls LoadProjectTree. That refreshes more often than strictly needed, but it is cheap, and it is simpler than having each runner report what it changed.

LoadProjectTree clears the tree and returns early when GetProjectDB() is null. It then adds a root node named CurrentProject.GCMC and queries TBFiles for rows with FileType '0', ordered by FileCatalog and then ID. Nesting comes from catalog prefixes. For each row I look up the longest proper prefix of its FileCatalog that belongs to a node already added, and put the row under that node, or under the root if nothing matches. Ordering by catalog guarantees a parent is added before its children. If two rows share a catalog, only the first one registers in the dictionary, which avoids a duplicate-key exception. A catalog of length one or zero never enters the prefix loop and goes straight under the root. Each node's Tag holds its DataRow so the select handler can read RealName, FileCatalog and DisplayType.

On AfterSelect, a node that carries a DataRow goes to ShowNodePage. The root has no DataRow, so selecting it does nothing. ShowNodePage treats DisplayType as a [TBUI] key and resolves it through the same FindModule used for menus, so regional overrides apply here too. If the key is empty, or the type is missing or not a BaseForm, the message label explains why and the method returns null. Otherwise it creates the page with Activator.CreateInstance(type, true), which also reaches non-public constructors. It then sets TBContext, OpenNodeName, FileCatalog and DisplayType on the page and passes it to ShowPage. BaseForm probably needs those three properties, and I still need to confirm that.

Tests should build a project from a package with nested catalogs, open it, and check that the nodes under the root nest correctly. They should also check that an unknown DisplayType leaves the message in the status bar and returns null, and that the tree is empty when no project is open.